When a player signs in to Play Games from the options menu, only the first finished chapter gets its achievement. A player who has finished chapters one and two gets only chapter one. Best scores are also sent without a leaderboard, so they never show up anywhere. Every finished chapter should unlock its own achievement, and scores should reach the leaderboard that players can open.

In UI_MainMenu, after ShowAchievments, levels 30, 60 and 90 are checked as an if / else-if chain. That means at most one chapter achievement completes per sign-in, and it is the earliest one with a PersonnalScore above zero. The three checks have nothing to do with each other, so each should be its own plain if. In SocialManager.SendBestScore, ReportScore gets string.Empty as the board id. The score then has nowhere to go, and only the callback's result is logged. It should use the leaderboard id that ShowLeaderboard opens, "CgkIjrCD0-8OEAIQAQ". I'd rather hardcode that same id than pass it in, because there is only one board.

The menu test J15 should start from a returning player with levels 30 and 60 scored. It should assert that the chapter one and chapter two achievements are logged at 100% and that the chapter three id does not appear, since level 90 has no score. It should then play level 1 and check that a score of 1500 is logged against that leaderboard id.